When a multi-line text box with a current design is pasted or restored by undoing a delete, it comes back with no text showing until something else triggers parsing. Separately, a box can shift position on its own when its size changes. Pasted and restored boxes should show their text at once and stay where they are put.

In the deserializing constructor of MultiLineTextObject, the current-design branch writes the source straight into the _controlSource field, so ParseData never runs there. The old doc comment says that on purpose. A pasted copy or a box brought back by undo therefore holds its source but shows nothing. If the branch goes through the ControlSource property setter instead, the text is parsed right away. The old-design branch keeps writing the field directly, because its source probably still needs conversion first. I should check that the property setter has no side effects that are wrong during construction, such as raising undo entries or change notifications before the object is fully built.

The size-changed handler also calls RepositionObjectToRefPoint with the previous and new size. Resizes that are meant to happen (thumbs, undo, redo) already set the position themselves, so shifting again from the reference point moves the box twice. That call should go, leaving only the copy-back of Width and Height.

Tests should check that a pasted or undo-restored box shows its text immediately. They should also check that resizing with a thumb, and undo or redo of a resize, leaves the box at the expected position.